The Revolver's firing and blood-spawning code names its local variables temp, temp2 and temp3. A reader has to trace each one back to its assignment to learn what it holds: a random gunshot sound index, a raycast hit, a count of blood trails, a reflected direction, a trail speed. That slows review and invites mistakes when the methods are touched. The locals should get names that say what they hold. Firing, hit detection, damage reporting and blood spray must behave exactly as they do now. Player and Pickup get the same tidy-up.

Right now the shooting code after the recoil animation does three things. It picks a gunshot clip with Random.Range(0, gunShotAudioList.Count) into an int called temp. It casts a ray from shootFrom along its forward axis into a RaycastHit called temp2, with a range of 1000 and the mask ~ignoreLayers. On a hit it builds a DamageInfo from temp2.point and temp2.normal and sends TakeDamage upwards from the hit collider. SpawnBlood reuses the same habit in a different way: temp is the number of trails, temp2 is the reflected Vector3, and temp3 is a per-trail float speed. So temp2 is a RaycastHit in one method and a direction in the other. That mismatch is the real readability problem: the same name means different kinds of things a few dozen lines apart.

I'm only renaming, with no extraction into helpers. Pulling the raycast or the velocity math into separate methods would be a behavioural refactor, and this change should stay reviewable at a glance. The names follow what each value is. The clip index becomes soundIndex, matching the name I'm using for the ouch and jump sounds in Player. The raycast result becomes hit, as in Pickup's terrain snap. In SpawnBlood the count becomes amountToSpawn and the per-trail float becomes speed. The reflected vector becomes backOnBlood, since it is the shot direction bounced off the surface normal, which is the way the blood flies back out. I keep the existing comments. The one about the +1 making the trail range inclusive and the one about the Slerp tilt still read correctly with the new names.

The edge cases are all about not changing meaning. Every use of each old name in its scope has to be replaced, not just the declaration. Missing hit.collider or the later uses of hit in the damage block would either fail to compile or, worse, bind to something else if a field happened to share the name. I should check that Revolver and Weapon have no field called hit, speed, soundIndex, amountToSpawn or backOnBlood. A field with one of those names would be hidden by the local, which matters if later code in these methods expects the field. The expressions themselves stay exactly as they are: the ranges, the 1000 distance, the ~ignoreLayers mask, the /360 on maxBloodTrailDeviationAngle, and the order of the velocity operations.

Alongside this, Player gets lookTarget for the flattened damager position, nextWeaponAxis for the weapon-scroll input, and soundIndex for the ouch and jump clips. Pickup's raycast gets hit. None of these are public, so nothing outside these files, including inspector-serialised data, should need updating.

There is no behaviour to pin down beyond "unchanged". The check is that the project compiles. After that, a quick play-through should confirm that firing the revolver still plays a random shot sound, still logs the collider name and still damages a target that has a TakeDamage receiver. Blood should still spray in a count within bloodTrailsToSpawn give-or-take bloodTrailsGiveOrTake, inclusive.